The printer behaviour class is hard to read and maintain. Its update and animation code uses meaningless local names like num, num2, flag, flag2 and aLL_PLAYER_BODY, plus noisy forms such as base.IsController, (bool) casts, doubled negations in ternaries and extra parentheses. Anyone changing the wave, look-at, idle or print-phase logic has to decode each variable first. I want the class tidied so that names say what they hold and expressions read naturally. Networking, animation, audio and shader behaviour must stay exactly as they are, because this printer is synced across peers and any drift would show up in play.

The class works, but its locals tell the reader nothing. In the per-frame controller logic, flag records whether anyone is near, flag2 whether the chosen player is looking at the head, num2 and num3 track the closest distance and player id, and num4 picks the idle animation. In the print update, num is the elapsed print time, num2 the phase from -1 to 2, num3 the reveal fraction, and later flag and num4 are the head-turned-away test and the look blend weight. The same names mean different things in different methods, which is what makes the code tiring to follow. The comments already explain the intent, so names that match them close most of the gap.

My plan is a rename and tidy only. The names become anyPlayerNearby, watchedPlayerLooking, closestDistance, closestPlayerId, idleAnim, printTime, printPhase, reveal, headTurnedAway and lookBlend. The loop counters become i and phase, aLL_PLAYER_BODY becomes body, vector becomes localPos, and component becomes headTilt. TriggerAnim's parameter becomes trigger. I considered pulling the detection test or the phase calculation into helpers, but that would change structure in a networked class for little gain. Renaming keeps the risk near zero and leaves each change easy to check by eye.

The expression cleanups need care to stay equivalent. Dropping base. from IsController and transform is fine because nothing else in the class hides those names. I'll check that for transform. The (bool)pval check on the NetworkObject becomes if (pval), which still goes through Unity's implicit bool conversion, so destroyed objects are still treated as null. The buzz multiplier turns from (!playerNearby.Value) ? (-2) : 1 into playerNearby.Value ? 1 : -2, the same values. The nested phase ternary loses its parentheses. C#'s conditional operator is right-associative, so !printRunning.Value ? -1 : printTime < 3f ? 0 : printTime < 5f ? 1 : 2 parses the same way. Assignment chains like lookAtPlayerId.Value = localLookAtPlayerId = -1 are also right-associative, so removing the parentheses is harmless. The two material loops can iterate over GetClonedChildMaterials() directly instead of through a temporary. That keeps a single call per loop and the same iteration order.

Edge cases to keep intact: the backwards loop over playersInTheTank must still run from Count - 1 down to 0 so RemoveAt doesn't skip entries. The detection check must still use strict > 0.5f on each axis under the existing double negation. I'm leaving that condition's shape alone rather than rewriting it with <=, so the boundary stays exactly the same. The dot threshold of 0.98, the 3, 5 and 15 second timings, the 30 second idle interval, and the Idle_{idleAnim + 1} trigger name all stay as they are. In the phase loop, the phase == 2 && IsController branch still resets localPrintState to -1 before the outer assignment overwrites it with printPhase. That is existing ordering and I won't touch it.

Nothing outside this class should need changes. The only visible signature change is the parameter name of the private TriggerAnim observers RPC. FishNet-style RPC generation probably keys on method identity rather than parameter names, but I'll confirm the project builds and the RPC still fires. The synced variables and their OnChange handlers keep their names and types.

For testing, the behaviour should be identical. Checks should confirm that the buzz volume still ramps up at 0.25 per second and down at twice that rate. The print phases should still fire PrintPerform, PrintEnd and PrintFinished in order even when a frame jumps several phases. The shader cutoff should rise toward 1.75 above printSpot and switch off at full reveal. Two idle triggers in a row should never match, and the wave should only trigger within 3 seconds of choosing a player and at most once per 5 seconds.